Every place that opens the current user's certificate store does so without saying which store, so the personal store is reached only through the constructor's default. We want each of them to name the personal store outright, so that readers, tests and platforms agree on where certificates live.

Right now every X509Store is built with only StoreLocation.CurrentUser, including AddToStore and RemoveFromStore in the test helpers, SelectCert, GetProviders and the certificate lookup in SignRSA256. That leaves the store name to the framework default, which is probably the personal "My" store, but nothing in our code says so. If that default is ever resolved differently, for example by another runtime or on another platform, the test helpers could add a certificate to one store while SelectCert and GetProviders read from another. I'd rather state the intent than depend on it.

I'm passing StoreName.My with the same location at each call site instead of adding a shared factory. Each site is a single line, and the open, find and close logic around it stays as it is. I'll grep the other projects for any remaining single-argument constructors. A test should add a generated certificate through AddToStore, confirm that SelectCert and GetProviders pick it up, and confirm that RemoveFromStore clears it again.